When a deploy step requires the stack to be deployed already, preparing the project directory misbehaves. It creates the directory on the node even though the step then refuses to run. A combined clean can empty the directory before the refusal. Having only one of the accepted compose file names may not count. The check should come first, leave the node untouched, and accept any one compose file.

Today the prepare script always starts with `mkdir -p` and `cd` into the directory. If `clean` is set it then empties it, and only after that, when `o.RequireExistingCompose` is set, does it run `ls` over every name in `ComposeFiles` and exit 3 with "No compose file in … deploy the stack first." So a refused run still leaves a fresh empty directory behind. With `clean` set, the wipe runs before the check, so the contents are gone and the check then reports them missing. `ls` with several operands also fails if any one operand is missing, so the check probably demands every listed compose name rather than one.

I'll move the requirement to the very start of the script. It does `cd` without creating anything, then passes if any `[ -f name ]` over `ComposeFiles` succeeds, and otherwise prints the same message and exits 3. Only after that come `mkdir -p`, the optional clean, and "Ready". A missing directory makes `cd` fail, and I silence that error so the one clear message is printed. `-f` also means a directory with a compose name doesn't count. Tests should cover three cases: a missing directory stays uncreated and exits 3, a single compose variant passes, and `clean` together with no compose file deletes nothing.